The shared service and event definitions in the common library were renamed: the controller-manager and ex-task-manager service keys, the DCD site tamper value, and the reset-configuration command. The test suites and the controller manager's queue setup still use the old names, so they no longer build. They should build again and keep checking the same behaviour under the new names.

The DCD communicator test fixture deletes leftover queue files before starting the host. It builds the file pattern from the Name of the PublicConst.Services entry keyed by Services.ControllerManager, followed by ".*Queue.bin". CommunicatorsHolder names its CommandQueue and EventQueue files the same way. Both must switch to Services.RALNERIXControllerManager together. If only one side changes, the cleanup probably misses the holder's real files, and commands queued in an earlier run leak into this one. The Mercury, Lanlato, AssaAbloy and ControllerManager fixtures share the same cleanup. The MellaTor and Intercom2N fixtures use the ex-task-manager key, which becomes RALNERIXExTaskManager. The ControllerManager version test compared against the ControllerManagerService DisplayName and now reads it from the same renamed entry. Commands there use Reset_Configuration.

The tamper test builds the expected value ID as the full type name of TamperStatus.ValueIDs, a dot, and the member name. Because the member name is part of the compared string, the test has to expect Alarm instead of On. The test should still confirm that a queued H_TAMPER history record reaches the driver and comes back as a HardwareEventMessage carrying exactly that value. Whether the string the driver emits really ends in "Alarm" still needs a look on the driver side. I am only renaming here, not adding aliases, so nothing else should change.